Putting this navigator control on a page that already has a ScriptManager breaks, and so does putting two navigators on one page. The control always adds its own ScriptManager, and ASP.NET allows only one per page. Hosts should be able to keep their own ScriptManager and place several navigators side by side. Each navigator should still refresh its panel asynchronously.

Right now BuildControlTree always creates a ScriptManager with the ID ScriptManagerX and adds it to the control's children. It also hooks UpdatePanelX to that manager's PreRender through a trigger named "ScriptManagerX". On a page whose master or host markup already has a ScriptManager, or where a second navigator is dropped in, the page ends up with two ScriptManagers, and ASP.NET rejects that. The fix is to call ScriptManager.GetCurrent(Page) before building anything. If it returns a manager, I point the PreRender trigger at that manager's UniqueID, because it lives outside this naming container. I then skip adding my own manager and assign the page's one to ScriptManagerX, so later code that uses the field, such as EnablePageMethods users, keeps working. If none exists, I add mine as before.

This depends on Page being available when BuildControlTree runs, which is probably during CreateChildControls. That is worth checking. There is a catch: the configuration set on my own ScriptManagerX, like EnablePageMethods, is not applied to a borrowed manager. I should look at whether anything relies on that. Two navigators on one page also need separate cached state, which is handled elsewhere by per-instance cache keys. Tests should open a page with two navigators and check that clicking NavY's and NavX's Next buttons moves each one only across its own records. The test helper has to accept fully qualified button names for that.